In the tutorial's tilt phases, the body-rotation code declares a local variable with the same name as the class's axis field. Anyone reading it can mistake the per-frame delta for the degrees-per-second value. It should read plainly, and tilting must behave exactly as it does now.

During TutorialPhase.TiltFront or TiltBack, the code declares a local float named axis set to this.axis * Time.deltaTime. It then adds that local to the z value of car.body's localEulerAngles. The comment above says throttle and brake set the axis to 100 and -100 in degrees per second. So the field is a rate, but the local with the same name is a per-frame angle. The shadowing is the only problem; the math is correct.

I could rename the local, but it is used only once, so I'll inline this.axis times Time.deltaTime into the z component and drop the local. Result: the same frame-rate-scaled rotation, about 1.67 degrees per frame at 60 fps, as the comment says. I'm making a similar small tidy in the motorcycle controller, where onAirTime adds 1 * Time.deltaTime and the multiply by 1 is redundant. A check should confirm that both tilt phases still rotate the body by axis times deltaTime each frame, in the same direction as before.